Button automation providers misbehave in two ways. A button's sibling index is found by matching accessible names, so buttons that share a caption resolve to the wrong position. The enabled and visibility change handlers cast the event sender to a Windows Forms control, which fails when the sender is not one. Both should rely on the provider's own element.

In ButtonElementProvider, the loop that finds this button's index in `days` compares each sibling's NameProperty with `element.Caption`. Two buttons with the same caption, or one with an empty caption, make the loop stop at the first match, so the wrong index comes back. The loop is really asking "which of these providers is me", so I compare identity with `Equals(days[selfIndex])` and stop depending on names. I'm assuming `days` holds the provider instances themselves, which I still need to check. If no entry matches, `selfIndex` ends at `days.Length`, exactly as it did before.

In ElementProviderBase, Element_StatusChanged and Element_VisibilityChanged do `(sender as System.Windows.Forms.Control)`. If the sender isn't a Control, that gives null and throws. The provider already holds `m_Element`, so I read `Enabled` and `Visible` from it instead. Tests should cover two buttons with equal captions getting distinct indices, and both events firing from a non-Control sender without throwing.